On the GNSS correction settings page, editing values quickly one after another can leave an older value stored. Each edit starts its own background save, and those saves can finish in any order. The last edit made should always be the one that sticks.

Today SaveGnssCorrectioValue hands each save to Task.Run. Every call reads the widgets off the UI thread and writes the shared settings with no lock. When edits come back to back, several such tasks are in flight at once, and nothing orders them. An earlier save that finishes last overwrites a later edit. That is the race.

I want the saves to run one at a time, in the order they were asked for. To do that I keep a Task property that starts as Task.CompletedTask and chain each new save onto it with ContinueWith. Each save then starts only after the previous one ends, and the last one reads the newest widget state. This is lighter than adding a lock, and it also keeps the ordering, which a lock alone would not give. Saves still run off the UI thread, so reading the widgets there is unchanged. The continuation runs even if an earlier save faulted, which is probably what we want, but it still needs a look.

A test should type a port on the GNSS correction page and wait until CurrentGnssCorrectionSetting.Port shows that value.